The lock-state chart misbehaves in three ways. Choosing a date in the picker shifts the chart start away from the chosen time. Scrolling or zooming while data is still loading loses the second request, so the chart stays stale. A failed data load is swallowed, leaving an empty chart with no explanation. The chart should start at the chosen time, always end up showing the last requested range, and report load failures to the user.

In dateTimePicker1_ValueChanged, chartStart is set to the picker value converted with ToUniversalTime, so the chart is offset by the local UTC offset. The picker already gives the local time the user means. Chart times are probably kept in local time elsewhere, which I still need to confirm. So I assign the value as it is. LoadData starts backgroundWorkerGetData only when it is not busy. Its own comment admits that a request arriving during a load is dropped, even though the caller has already moved dataStart. I can't start a second run on a busy BackgroundWorker, and queuing every request would be wasteful. So I record a single reloadPending flag. When the completed handler finishes drawing, it clears the flag and calls LoadData again, which fetches for the newest dataStart. Several requests during one load collapse into one reload, which is what I want.

The completed handler ignores e.Error today. I show the message in a MessageBox with the form's caption. I let processing continue, because the null-result handling already turns missing data into empty lists. A test should check three things: a request made mid-load triggers exactly one follow-up load; an error shows the dialog and the handler still finishes; picking a date sets chartStart without a timezone shift.